The report server's rendering and export code no longer builds against the reporting library the project now uses. Some members it relies on have changed shape: a page's tag, the PDF export call, and a paper-kind name that is now ambiguous. Printing, batch rendering and PDF export all have to work again. A template whose expressions fail should make the request fail, not produce a document with error text rendered into it. Without this, clients cannot get any reports from the server.

The code loads a template and reads the first page's Tag as a string to look for a "<SINGLE>" marker. It renders either once per data item, appending each item's pages to the first item's document, or once over the whole data set. It sets ExceptionMode.Report on the slot before each render, exports PDFs named "name#id.pdf" through PdfExportFilter.Export with a trailing false, and in the page-settings handler compares the paper size kind against PaperKind.Custom. In the current library, Page.Tag is an object. The Export overload I can rely on takes only the document and the path. PaperKind now clashes with a type of the same name from one of the imported namespaces.

I read the tag with "as String", not a hard cast, so a non-string tag yields null and the page is treated as not single instead of throwing. I write System.Drawing.Printing.PaperKind in full rather than dropping or aliasing a using, because the printer settings here really are System.Drawing's. For the export I move to the two-argument overload. I still need to check what its default does for whatever the old false argument turned off, so an export does not start doing something extra. I switch both render paths to ExceptionMode.Fail so that a broken expression comes back as a failed request. A PDF that quietly contains error text would look like a good report.

Tests should start the server, save a template, and send requests the way a client does. They should check that a "<single>" tag gives one document whose pages add up across all items. They should also check that the exported file is named "name#id.pdf" and is a valid PDF with the bound text, and that a template with a failing expression produces an error rather than a file.